The room picker lists every room, including ones already assigned in the grid, so a room can be picked twice. Worse, "add all rooms" loops while the list still has items, and if adding a room does not shrink the list, the form hangs forever. Assigned rooms should be left out of the list, and "add all" should always finish.

When the room list is filled, every row from RoomReader goes straight into lboRooms as a KeyValuePair of id and name. Rooms already in grdRoomsAssigned are not checked, so they show up again. The "add all" handler keeps selecting index 0 and calling btnAddRoom.PerformClick() until lboRooms is empty. That only ends if each click removes an item. If the add handler declines the room, say because it is a duplicate or fails some other check, the count never drops and the loop spins forever.

I'll fix both. While reading, I compare each room id against cell 0 of the grid rows, skipping null values and comparing as strings, since the cell type is unclear. Matching rooms are not added to the list. In the loop, I note the count before each click and break if it has not changed, which guards against any future refusal too. It still needs a look whether cell 0 really holds the room id. A test should cover a pre-assigned room being absent from the list, and "add all" ending when an add is refused.